Several methods in the digital slide code create a temporary local variable only to return it on the next line: the tile bitmap loader, GetCaptureRect, OpenSubImage and the thumbnail byte reader. This clutters the code and makes review harder. I want these methods to return their values directly, with no change in behaviour, so the slide reading code is easier to read and maintain.

Each of these methods builds a value, puts it in a local, and returns that local right away. The tile loader wraps the buffer in a MemoryStream, builds a Bitmap into tileImage and returns it. GetCaptureRect builds a Rectangle with an object initializer into rect. OpenSubImage stores a new SubImage in a local typed as the fully qualified Syvator.DigitalSlide.ISubImage. The thumbnail path reads the file into buff. None of these locals is used again or needed for debugging, so I will return the expressions directly. In OpenSubImage the return type already says ISubImage, so the namespace prefix on the constructor can go as well, since the code sits inside that same namespace. The MemoryStream still has to stay open, as the existing comment about GDI+ warns, so I keep it without a using block. Only the Bitmap local goes.

This is a pure cleanup. Argument order, the Scale arithmetic and the integer casts in the rectangle, and the thumbnail fallback to 1.bmp all stay as they are. A companion cleanup in the zip helper, which inlines slideZipFilePath and renames the misleading skipPath to entryPath, follows the same idea. Existing tests should pass unchanged. If any are missing, one check should confirm that GetCaptureRect gives the same X, Y, Width and Height for a known layer scale, and one that OpenSubImage still returns a usable sub-image.